Copying and pasting programmers between devices does not work. When I copy the programmers of one device and paste them onto another, the target device gets a copy of the whole source device instead, and no programmer entries appear under it. The copy step also seems to read the programmers of some other device than the one I picked. The wanted result: copying takes the programmers of the selected device, and pasting adds those programmers to the target device with the right interface number and address.

The copy routine gets a `dev` parameter, but the Select filter it runs on `m_ProgDT` is built from `m_dev.m_DevIfcNr` and `m_dev.m_usAddr`. That is the member field, not the device passed in. `m_ProgDtClone` therefore ends up holding the programmer rows of whatever `m_dev` points at, which is probably not the selected device. The fix there is to build the filter from `dev`. The paste routine works out the interface number correctly: 0 when the parent interface is `IF_LOCAL`, otherwise `dev.m_IfcNr`. But it then calls `CopyDevice` with the device clone tables. That looks copied from the device paste path, and it never touches `m_ProgDtClone`.

I'll keep the interface-number choice in a local variable. For each row in `m_ProgDtClone`, I create a new row in `m_ProgDT`, copy the ItemArray, then overwrite `Prog_ID` with `GetFreeProgID(m_ProgDT)`, `IfcNo` with that number and `DevAddr` with `dev.m_usAddr`. I reuse `GetFreeProgID` rather than keeping the source IDs, so the new rows don't collide with the originals still in the table. I call it once per row after the previous row is added, so each row should get a distinct ID. I still need to confirm that it scans the current rows. After the loop I set `m_bProgDtChanged` so the change gets saved. Pasting an empty clone still returns true and still sets the flag. A test should copy programmers from device A and paste them onto B, on both a local and a non-local interface. It should check that the rows are A's, that the IDs are unique, that `IfcNo` and `DevAddr` match B, and that the device table is unchanged.